The favourite button on the resource detail view is named with a misspelling, "btnFavorate", and so is its click handler. The typo spreads through every place that reads or sets the button's favourite state, which makes the code harder to search and invites new misspellings. Please give the button and its handler the correct spelling, "Favorite", everywhere this view refers to them. Favouriting and unfavouriting must behave exactly as they do now, and the view must still build and wire up correctly.

The view uses the button's Uid as a small state flag. "1" means the resource is already a favourite and "0" means it is not. That flag is set when a detail view is filled from a web resource's isCollection, reset to "0" when the view is cleared, and set from a collection id when one is present. The PreviewMouseLeftButtonDown handler reads it to decide whether to remove the stored collection id or to add a favourite. Every one of these places spells the control btnFavorate, including the external access through resourceDetail.btnFavorate, so all of them need renaming together.

This is a pure rename: the Uid values, the branches and the calls stay the same. I am keeping the rename to this view. DataInterface.instance.Remove_Favorate has the same misspelling, but it lives elsewhere and may have other callers, so I leave it alone rather than widen the change. The renamed code-behind only compiles if the markup that declares the button agrees. Its x:Name and the PreviewMouseLeftButtonDown attribute that points at the handler probably still say btnFavorate and need a look. Otherwise the generated field and the event hookup will not match.

Nothing new needs a test, since behaviour should not change. The checks worth making are that the project builds and that the handler is still attached. A build alone may not catch a stale event attribute in markup until the page loads, so I also want to confirm that clicking the button still toggles between add and remove, driven by Uid "0" and "1".